The CAN manager code is hard to read and easy to get wrong. The request/response IDs for the 120 and 150 message pairs and the ACK byte are typed out as bare hex numbers in many places across several files. Several variable names do not match what they hold: a "unix" time that counts from 2009, a block-heater flag that is really the FFH flag, a "start/stop switch" that holds the control mode. There are also spelling mistakes in member names. I want clear names and one named definition per shared value, with no change in behaviour on the bus.

Right now the same CAN IDs are written out again and again as hex. 0x1320E920 and 0x123A8120 appear in the hour-meter read and write, in the temperature read, in the real-time-clock write and in both setpoint routines. 0x0020E950 and 0x023A8150 appear in the parameter-read loop. The version checks test frameData[0] against 0xAC three times. A typo in any one of these copies would compile and then fail only on the bus, and nothing in the code says these numbers belong together. I want a single name for each value in CANConstants. I will use REQUEST_MSG_ID_120, RESPONSE_MSG_ID_120, REQUEST_MSG_ID_150, RESPONSE_MSG_ID_150 and CAN_ACK, and use those names wherever the literals stand today.

I am keeping the scope narrow on purpose. Other IDs in this file, such as 0x1F204150, 0x1E108150 and the version-request pairs, stay as literals. The 120 and 150 pairs and the ACK byte are the values that repeat across files, so that is where naming pays off most. Naming every ID at once would be much larger and harder to review. The type of each constant needs a look against the methods that take it. RecvSpecificCANMsg gets a uint, and the helpers cast responseID. CAN_ACK is compared with a byte, so its type must let that comparison work as it does now.

The renames matter because the current names mislead. In the date reader the comments already say the count is seconds since 2009-01-01, yet the variables are called unixValue and unixStart. I will call them secondsSince2009 and epoch2009. The FFH_INSTALLED reader stores its result in isBlockHeaterInstalled, which suggests a different device, so it becomes isFFHInstalled. In the fan-speed and switch method, the string filled from the CAN_CONTROL_MODE switch is called startStopSwitch even though it holds "Off", "Heating", "Fan", "Cooling" or "Idle Mode". I will rename it to controlMode and return the tuple directly instead of going through the runnStopSwitch local. In the two send-and-receive helpers, launchAllData is just the outgoing request, so it becomes requestMsg. The (byte)255 cast is redundant because the constant fits in a byte.

The other files get the same treatment. TaskCompetionMessage, CANMessageLogginEnabled and seletedBoard have their spelling fixed. The board-name expression compares selectedBoardType with VELNOLOR_IO twice, and I will reduce it to a single comparison, which gives the same result. The local fileVersion that actually holds the extraction timestamp becomes extractionTime. CANMessageLogginEnabled is an internal property, so every caller inside the assembly has to be updated with it, or the build breaks. The same goes for any other reference to the renamed fields.

Nothing here should change behaviour, and that is the main risk: a constant that differs from the literal it replaces. Each constant must equal the exact value it stands in for. That means 0x1320E920, 0x123A8120, 0x0020E950, 0x023A8150 and 0xAC. The tuple must keep its order of orderedFanSpeed, runStopSwitch and then the control mode, because callers probably read Item3 as the mode.

A test should pin down the values of the new constants against those literals. It should also check that the 2009 date conversion still maps 86400 to 2009-01-02 00:00, as the comment states. Finally, a check of the fan/switch method should show that each control-mode value still produces the same string in the third position of the tuple.